Comparing two points for equality means passing a tolerance every time, even when callers just want the usual default. Building a point from another point with a different z takes several steps. Both should be one plain call, so the figure code stays short and consistent.

Right now gPoint offers AreEqual(pt, Equality) only. Every caller has to spell out a tolerance, and most of them pass Globals.DefaultPointEquality, as the new vdPoint and vdCircle setters do. I'll add a one-argument overload that forwards to the two-argument form with Globals.DefaultPointEquality. That keeps the tolerance defined in one place, and I don't need a second copy of the comparison logic. The null check stays in the existing method, so AreEqual(null) still returns false through the forwarder. The existing doc comment about Equality now sits above the new overload, so it probably needs rewording or moving.

I'll also add a constructor that copies x and y from a point and takes an explicit z. It is handy for flattening to a plane, or lifting a point into one. Tests should check that the overload agrees with the two-argument call using the default tolerance, that null gives false, and that the new constructor keeps x and y and takes the given z.